The going-concern answer in the financial statement XML is inverted. Box 2 of the introduction, ZagrKontynuacji, reads "no circumstances threaten the going concern", yet the export treats a ticked box as a threat. A company with no threat gets "threat" filed, and a real threat is reported as none, without its description. Every entity type's export, both schema versions, must follow the box's actual meaning.

Today every writer checks `(bool)drvW["ZagrKontynuacji"]`. If it is true, the writer records a threat: P_5B is true in the 1.3 schemas, or 2 in the 2.0 ones. It also copies OpisZagr into P_5C. The cause is that the box asserts the absence of a threat, so the condition has to be negated. In this file that means the v1.x branch sets P_5B false when the box is unticked and true when it is ticked. The v2.0 branch keeps its 2-for-threat coding and moves it behind the negated test. I will rewrite its comment so the reason for the negation is written down.

I am negating the test in place rather than inverting the stored column. Flipping the data would break the saved answers of existing users. The same pattern repeats in the small, consolidated (P_9B/P_9C) and issuer writers, and each needs the same inversion. P_5C must stay empty when the box is ticked, or when OpisZagr is null or empty. A test should loop over both box states for each entity type and version, asserting the P_5B/P_9B value and the description: yes/1 with no description when ticked, no/2 with the text when unticked.